Closing the config dialog with the window's close box keeps any unsaved edits instead of discarding them. Only the Close button and the Escape key undo changes. Every way of dismissing the dialog without confirming should restore the previous settings, so users don't end up with half-applied edits.

Right now `btnClose_Click` calls `RestoreAll()` before setting `DialogResult` to Cancel and closing. Escape reaches the same handler through CancelButton. The close box never clicks that button, though, so the form just closes and nothing gets restored. Putting another call in some other place would keep the restore scattered. I'd rather move it to a single point that every close path goes through, which is a FormClosing handler. It restores whenever `DialogResult` isn't OK, so the OK path still keeps the user's edits. I'll wire it up in the initialization method, next to `Load += ConfigForm_Load`, and drop the direct call from `btnClose_Click` so the restore doesn't run twice.

One thing still needs a look: the OK button or its handler has to set `DialogResult.OK` before the form closes. If it doesn't, accepted changes would get rolled back. Tests should check three things: the close box restores, Escape and Close restore exactly once, and OK keeps the edits.